The checkbox dialog that lays out its boxes in a grid uses local variable names that hide what they hold. `y` is the row count, `g` is the form width, and `bit_num` is actually the longest label length in characters, so a comment has to explain that the name is wrong. This makes the sizing code hard to read and easy to misuse. Please give these locals names that say what they mean, so the comments stop contradicting the code. The dialog's size, its column widths and its checkbox placement must stay exactly as they are now.

The constructor works out a square-ish column count, then the number of rows needed for `chk_item.Count` entries, rounding up. It scans the labels for the longest one, starting from a floor of 4. Each column is that length times 16 plus 30 pixels wide. The form width is that column width times the column count plus 100, raised to at least 478. The height is rows times 30 plus 140. Checkbox locations reuse the same per-column width. None of that needs to change. The trouble is only that `bit_num` suggests a bit count, which fits badly next to `get_bit(value[0], i)`. `y` and `g` say nothing, and the existing comment opens with "Despite its name".

I'll rename `y` to `row_num`, `g` to `form_width` and `bit_num` to `max_len`. I'll also rewrite the comment so it simply says `max_len` is the longest label length, at least 4, and that each column is max_len*16+30 px wide. A rename keeps the arithmetic identical. I could pull the column width into its own variable, since it appears twice, but that is a structural change and this pass is purely about naming. `row_num` also matches the name I'm using for the row counts in the list view code that changes alongside this, which keeps the naming consistent across the component.

Every use has to be updated. That covers the row rounding, the label scan, the width formula and its 478 clamp, the `base.Size` call and the `cb.Location` expression. Otherwise it won't compile, or worse, a stale name could shadow something. The loop's own `row` and `idx` stay as they are. A test should pin the behaviour at its current values. With 3 columns of 4-character labels, the computed width of 382 is clamped to 478. The height is row count times 30 plus 140. Checkbox x positions step by max_len*16+30 from 50.